In the log-out box helpers, the two methods that build an intent and start the UI task are cluttered. They pass the generic type to SetParam even though the compiler can infer it, and they pass the trailing null arguments of StartUITask with explicit casts to System.Action<UITask> and DataSection. Please tidy these calls so they are easier to read and maintain. The box must behave exactly as it does today.

Both helpers build a UIIntentCustom for LogOutBoxUITask.TaskName and store extraWaitTime under "ExtraWaitTime". The first sets TargetMode from the mode argument it receives. ShowLogOutGameBox instead picks LogOutModeOfInSpace or LogOutModeOfNormal based on IsInSpace(). Each then calls UIManager.Instance.StartUITask and casts the result to LogOutBoxUITask. The noise comes from SetParam<int>, where extraWaitTime is already an int so the type argument adds nothing, and from the casted nulls in the last two positions. I want plain inference and plain null literals.

The risk is overload resolution. Dropping the casts on the nulls is only safe if no other StartUITask overload with the same arity would accept two nulls there, so I need to check UIManager before relying on it. I am keeping the (UIIntent) cast on the intent and the (string)null in the UIIntentCustom constructor, because that constructor may have overloads of its own that need the cast. Nothing else in the file changes. A test, or a quick check in the editor, should confirm that both helpers still open the box with the right TargetMode and that "ExtraWaitTime" holds the passed value as an int.